When someone types fast in the biller search, the list can end up showing results for an older search term instead of the one now in the box. The list also gets changed off the UI thread. The biller list should always match the current search text.

At the moment SortBillers builds the grouped query against SearchTerm, materialises it, and assigns BillersGrouped right away on whatever thread is running the sort. It then queues a main-thread callback that checks the count and updates labelLoading. If two searches overlap, the older one can finish last and overwrite the newer result. The bound property is also set off the main thread. The filter reads SearchTerm directly, so the term it matched can differ from the one current when the results land.

I'll take SearchTerm into a local once, at the start, and use it in the Contains filter. The result goes into a local list. Inside BeginInvokeOnMainThread I drop the result if the term no longer equals SearchTerm, and assign BillersGrouped only when the term still matches. That way the "No Billers Found" path runs only for the current term. The other two sort routines also move their ProductsGrouped assignment onto the main thread, but they don't get the stale check. A test should run two searches, complete them in reverse order, and confirm that only the later term's groups end up bound.